Several names in the protocol stack and its device classes are misspelled or crude. Callers must write `ThrowReplyTimout`, `RaedVBUSRippleFreq`, `VolatgeDP` and `PakcetTime`. Internal members are spelled `DeviceChagingHandlerHandle`, `SpeedGuageTimer` and `Non_Report_Message_Comming_Handle`. Some event handler parameters carry profanity. This makes the code harder to search and looks unprofessional in a library other projects consume.

Please correct the spellings to `ThrowReplyTimeout`, `ReadVBUSRippleFreq`, `VoltageDP` and `PacketTime`, and give the handler parameters conventional names. Runtime behaviour and wire/struct layout must not change.

The protocol stack already works. Dispatch holds `DeviceChagingHandlerHandle` while a callback runs, and `GeneralRequest_Base` releases the second hold that `GeneralRequestCallback` takes. A one-second `System.Timers.Timer` named `SpeedGuageTimer` computes read and write speed. `ThrowReplyTimout` builds an exception reading "<caller>: Wait for reply timeout." and throws it. A private `CatchUInt32ToByteArray` writes one 32-bit value into a command buffer at an offset, and is called once for the header and once for each argument. The trouble is only the names: typos, a misleading verb ("Catch" for what is a copy), and parameters called `shit`/`shit2` in `Timer_Gauge_Elapsed` and `DataReceivedHandler`.

I want this to be a pure rename. The private members get the obvious spellings: `DeviceChangingHandlerHandle`, `Non_Report_Message_Coming_Handle`, `SpeedGaugeTimer` and `CopyUInt32ToByteArray`. The handler parameters become `sender` and `e`. Comments that mention the old names must follow, or they will point readers at identifiers that no longer exist. This applies to the dispatch comment about the handle being held twice and to the note on the timer being called once per second. None of the logic, wait timeouts or semaphore counts should move.

The public renames are the real decision. I could keep `ThrowReplyTimout` as an `[Obsolete]` forwarder to `ThrowReplyTimeout`, and do the same for `RaedVBUSRippleFreq`, so outside consumers keep compiling. I am choosing a clean rename instead. The callers I know of live in this solution, so I update them together: the MinoNia erase and stream-write classes, fast charge, meter data reporting and the VBUS ripple method. Keeping shims would leave the misspellings in IntelliSense for good. Anyone consuming the library from outside will get compile errors. Those errors show exactly which name to change, which I prefer to silent drift.

The struct fields need care. `VolatgeDP` and `PakcetTime` sit in `[StructLayout(LayoutKind.Explicit)]` classes with explicit `FieldOffset`s. Renaming the fields does not touch the offsets, so the byte mapping of meter data is unchanged. What could change is anything that binds to these fields by name, such as UI data binding, serialization to a file, or reflection. I don't know that any exists, so that still needs a look. The copy from the temporary struct into `usbMeterData` has to use the new names on both sides.

One rename changes observable text. `RaedVBUSRippleFreq` passes its own name as the caller-name string to `GeneralRequest` and to `ThrowUnexpectedReply`. Those strings become "ReadVBUSRippleFreq", so exception and log messages for that request change. I'm fixing them deliberately, since the string exists to identify the method. Anything that matches on the old text would need updating, though I'd be surprised if something does. The "REPORT_METER_DATA_PERIOD", "Erase" and similar caller strings stay as they are.

For verification, the main check is that the whole solution builds. Every reference to the renamed private members must follow, and the compiler will flag any I miss. A test should confirm that `Marshal.OffsetOf` still gives 0x0c for `VoltageDP` and 0x18 for `PacketTime` in `USBMeterData_t`, and 0x08 and 0x10 in `USBMeterData2_t`. It should also check that `ThrowReplyTimeout("X")` throws with the message "X: Wait for reply timeout.". A third check is that `CopyUInt32ToByteArray` still produces the same command bytes as before for a header plus arguments.